The copy and cut code for dot selections uses misleading local names. The value returned by ReadWork is called `workMask`, and a comment calls it a "work-mask read". That suggests a selection mask, and there is a real selection mask, `mask`, sitting right beside it. Elsewhere the same data is called "transparency" or "mask". Names such as `transform` and `size` also don't match what those variables hold. I want these names to say what the data actually is, so readers stop confusing work data with selection masks. Behaviour must not change.

In the copy path and the cut path of MainWindow, I read the pixels with SelectionEditOperations.ReadPixels. I then read the per-pixel work bytes with DotDataClipboardFormat.ReadWork, using the same frame, rect and selection mask, and pass both to Write. The work bytes are stored in a local called `workMask`. That is confusing because the real selection mask is `mask` and is declared just above it. The comment's phrase "work-mask read" makes it worse.

This is a naming fix only, so the right move is a local rename, not a change to ReadWork's signature. I will rename the variable to `work`, change "work-mask read" to "work read", and leave the arguments to ReadWork and Write exactly as they are. The same muddle shows up elsewhere, so I will fix those places in the same pass:
- The paste path reads the array as `transparency` and each byte as `mask`; I will rename these to `work` and `workValue` and update the comments.
- A palette snapshot is named `transform`; I will rename it `generatedPalette`.
- In the timeline cel paste, a DotLayer is named `size`; I will rename it `layer`.
- A preview-background setting is named `preview`; I will rename it `background`.

The skip logic in paste stays exactly as it is. A null work array still counts as 0 for every pixel. A pixel is skipped only when its work value is 0 and it holds CanvasDefaultIndex.

Since nothing observable should change, a test only needs to guard a round trip. Copying a selection that contains work pixels, then pasting it, should reproduce the same indices and work bytes. When the clipboard carries no work array, canvas-default pixels should still be skipped.